The compare-reports model is a plain settable object. It has no model identifier the navigation can use to look it up by its entity. The comparison therefore cannot be reached the way other models are. It should become a real model that the navigation finds by entity, with the compared report list identifier taken from its own identifier.

Today CompareReportModel only implements ISimpleModel. It carries its own settable DataSource, EntityID and IdentifierExt. Whoever creates it has to fill these in by hand, and nothing marks the model with a known entity identifier the navigation could resolve. I want it to derive from BaseModel and take BaseModelDeps through its constructor. That way the data source, entity and identifier come from the shared base infrastructure and are not duplicated here. It also gets the KnownEntityID("CompareReportModel") attribute, so the navigation can find it by entity.

IdentifierExt becomes a read-only view of Identifier cast to ReportTaskListIdentifier. If the model is opened with some other identifier type, the cast yields null, and the callers probably need checking for that. Any code that assigned DataSource, EntityID or IdentifierExt directly has to change. So does registration in the container, since construction now needs the deps. A test should pin down that navigating to the entity resolves this model and that IdentifierExt returns the ReportTaskListIdentifier it was opened with.